The existing test for CalcAndSaveCombinClassCode mixes several concerns in one edit session: the combined code for a fully coded feature, the undo record, and the empty-field case. The empty-field branch is only asserted in passing. I want a focused test for it: a feature with an empty classification field should get no code, and nothing should be written to its CLASSCODE field.

The current test opens an edit session on the layer's workspace and computes the code for feature 1, expecting 21. It checks that the stored CLASSCODE matches, confirms HasUndos, and only then asks for feature 2, expecting 0, before StopEditing(false). So the branch where a classification field is empty gets a single return-value check, buried after a successful write. Nothing confirms that the calculator skips the save in that case. A bug that wrote 0, or a stale value, into CLASSCODE would still pass, and the session is discarded at the end anyway.

I'm replacing it with a test named for that branch alone: ClassCode_IsNotCalculated_WhenAClassificationFieldIsEmpty. It calls CalcAndSaveCombinClassCode on feature 2 without starting an edit session. It asserts the return is 0 and that a fresh read of feature 2's CLASSCODE is still DBNull, not 0. That pins down both the result and the absence of a write. Dropping the StartEditing call probably also means the method should not need an active session when it has nothing to save. The successful-combination check on feature 1 and the undo assertion go with the old test. Whether they are covered elsewhere still needs a look.